The gift card reward type for creatures is still called `Unit`, but everywhere else the game calls them animals, through `EAAnimalTable`, `EAAnimal` and `AddAnimal`. The gift box popup should branch on a type named for animals so that the naming is consistent and clear.

Right now the gift box popup checks `GiftCard.GiftRewardType.Unit` in two places. When it builds the preview it uses `EAAnimalTable.GetRandomAnimal((int)value)`. When it grants the reward it creates an `EAAnimal` from `EAAnimalTable.GetData(gift.itemID)` and passes it to `EAUser.Instance.AddAnimal`. So the enum member called `Unit` always means an animal reward, and the name is misleading. Because the enum is being renamed to `Animal`, these two comparisons have to follow, or the file will not compile.

This is a rename only. The branch bodies stay as they are. The enum declaration in `GiftCard` probably needs updating, along with every other reference to `Unit`. I should also check whether gift data stores the reward type as a string or is serialized by name. If it is, old data that says "Unit" would stop matching, while numeric storage is unaffected if the member keeps its value. A test should confirm that an animal gift still takes the animal path for both the preview and the granting of the reward.